The typed table class for the EP_DEC_CONTAINER_LIST element is hard to read and maintain. Its private column fields and the event backing fields behind its typed row events have meaningless names, so nothing in the code says which field holds the _NAME, _INDEX or _PARENT column, or which delegate serves which event. Sibling typed tables in the same model are getting readable names in the same pass. Give this class names that say what each field is, following the same convention. Behaviour must not change: the same columns, the same key and the same events.

Today the table class keeps its three columns in private fields called PLugKDk2al, i8igIEnfsh and R8GgaD6wfX. InitClass creates them as _NAME (string, attribute mapping), _INDEX (int, hidden) and _PARENT (int, hidden). It makes _INDEX the primary key through the unique constraint "Constraint1" and sets it to auto-increment, non-null and unique. InitVars later finds the same columns again by name. The typed row events are backed by delegate fields called dA3gZ8eT6U, EwhglEsprD and qZNg58IXwC. The add and remove accessors use them, and so do OnRowChanging, OnRowDeleting and OnRowDeleted. None of these names says what the field holds. You can only pair a field with its column or event by reading the constructor call or the override it sits in.

The fix is a pure rename. I follow the convention the neighbouring tables now use. A column field is "column" plus the column name, so the fields become column_NAME, column_INDEX and column_PARENT; the underscore stays because the column names begin with one. An event backing field is the public event name with an "Event" suffix, giving EP_DEC_CONTAINER_LISTRowChangingEvent, EP_DEC_CONTAINER_LISTRowDeletingEvent and EP_DEC_CONTAINER_LISTRowDeletedEvent. The suffix is needed because the field sits in the same class as the public event and cannot share its name. I also considered turning the events into field-like events with no backing field. That would drop the Synchronized attributes on the accessors and change the class's shape, not just its names, so I am keeping the explicit accessors and renaming only the fields.

Every use of each old name has to move with it. That means the field declarations and the accessor bodies. It means both InitVars and InitClass, including the DataColumn array passed to the unique constraint and the Namespace, AutoIncrement, AllowDBNull and Unique settings. It also means the null checks and invocations in the three On* overrides. There is probably a fourth event, RowChanged, with its own backing field and an OnRowChanged override. It needs the same treatment, and I must check it rather than assume it is already readable. The public column properties, the typed row class and any relation set up on the DataSet probably reach these fields too. I will search the whole project for each old identifier before calling the rename done, since the compiler only catches uses I have missed in code that it builds.

The string literals must stay exactly as they are. InitVars looks columns up by "_NAME", "_INDEX" and "_PARENT", and a lookup with no match leaves the field null instead of failing. So only the C# identifiers change, never the column names. The event payloads stay the same too: every handler still receives an EP_DEC_CONTAINER_LISTRowChangeEvent built from the cast row and e.Action.

Since nothing should change at runtime, the test should pin the observable shape. It should build the table and assert three columns named _NAME, _INDEX and _PARENT, with types string, int and int and mappings Attribute, Hidden and Hidden. It should assert that _INDEX is the primary key, auto-increments, rejects DBNull and is unique. It should check that adding rows without an index gives them distinct keys. A round trip through Clone or serialisation, which runs InitVars, should leave the column properties non-null. Handlers subscribed to the changing, deleting and deleted events should each fire once with the right row and action, and should stop firing after they are removed.

Last, I will compare the XML written for a message that contains this element before and after the rename. _NAME should still appear as an unqualified attribute, and _INDEX and _PARENT should stay out of the output. That confirms the mappings and the Namespace setting stayed with the right fields.